Code that lives in the TelmeZo shared project still reaches analytics, enumerations and messages through the old Shared and TotalPlatformCommon.Shared paths. These references should point at the TelmeZo equivalents, so callers rely on a single shared layer and the old paths can eventually be retired.

Right now, removing an item from the bag in this fragment logs the event through Shared.Analytics.TrackEvent. It then calls RemoveItemFromBag with TotalPlatformCommon.Shared.Enumerations.SourceContextType.ShoppingBag. The file also imports TotalPlatformCommon.Android.ViewHolders, which is probably no longer used here. Other Android files make the same kind of calls: the adapter's DoneEditing handler, and the Braritra card fragment with its MessageHub, MyAccountMessage and UnitType references. The new shared types, such as AddToBagMessage, already take TelmeZo.Enumerations.SourceContextType. So the fix is to point each call site at the TelmeZo namespaces one at a time. A using alias would keep the old names around and hide the move, so I'm not doing that.

The behaviour must stay the same. The event strings "Shop Bag", "Edit Item" and "Remove" stay as they are. BuildTableViewItems still runs only after the removal is awaited. I still need to check that ViewModel.RemoveItemFromBag now takes the TelmeZo SourceContextType, and that ShoppingBag exists in that enum. A test should confirm that removal sends the same analytics event and source context as before.